History-based autocomplete in the text edit controller throws away suggestions that earlier sources have already gathered. It can also keep reading history entries past the capacity of the result array. History matches should be added after the existing entries and stop once the array is full.

Right now GetHistoryAutoCompleteStringsCore sets count to 0 on entry. Any strings another source has already put into result get overwritten by history matches. The doc comment even admits this. Because count is passed by ref, the caller clearly means to build the list up across sources, so the reset is the bug. I'll drop it and rewrite the comment to say matches are appended after the entries already there. Moving the reset out to the caller would be the other option, but that just moves the same destructive behaviour somewhere else.

Once appending is allowed, count can already be near the end of the array before the enumeration loop starts. The loop currently calls enumString.Next until it stops returning 0, with no check on capacity. I'll test count < MaxArraySize before each Next, so enumeration stops once the array is full. I still need to check whether the second "/" pass and any other writer into result already respect MaxArraySize. A test should fill result partway, run the history lookup, and assert that the earlier entries survive and count never goes past MaxArraySize.